Remove redundant casts from the projectile spawning code in IntervalFire. Fire wraps each Instantiate call in an explicit (GameObject) cast that adds nothing but clutter. The cleanup should leave projectile spawning, direction setting and the second-origin behaviour exactly as they are.

Fire calls Instantiate twice, once at _origin and, when _origin2 is set, again at _origin2. Each call picks _chargedProjectile or _projectile depending on _chargeShot, and each result is cast to GameObject before GetComponent<Projectile> is called on it. If the prefab fields are typed GameObject, and that is probably so, the generic Instantiate overload already returns GameObject. In that case the cast is dead weight, and the clean fix is to drop it and keep the GameObject locals. I should confirm the field types first. If either field were declared as Object, dropping the cast would not compile.

Both call sites need the same edit so the two branches stay identical. Otherwise nothing changes: the position, the rotation, the SetDirection call on up, and the null check on the Projectile component all stay the same. A test only needs to confirm that both origins still spawn the correct prefab and that the direction is set. The same cleanup is going into other scripts alongside this one.